Tracking lookups have two problems. When a tracking page contains no "history-data" marker at all, the parser still starts scanning from the top of the page instead of recognising that there is no history, so it can end up reporting an error or producing junk. Separately, two of the HTTP requests advertise brotli ("br") and deflate support, but the client only unpacks gzip. A server that answers with one of those encodings returns content the parser cannot read. Pages with no history should be handled cleanly, and every advertised encoding should be one the client actually decodes.

In the history parser, `myContentCurrentString` is built from `myContentString.IndexOf("history-data") + 1`. When the marker is missing, that works out to 0, so the substring is the whole page, and `index` is then set to 0 unconditionally. The loop that reads description and date pairs therefore runs against a page that has no history. The comment says a missing marker inside the loop throws and is reported as an error, so a shipment with no history probably shows up as an error rather than as an empty result. My fix is to set `index` to 0 only when the marker exists and to -1 otherwise. The loop is probably guarded on `index` not being -1, which I still need to confirm, so it is skipped and nothing is read. I am leaving the substring line alone because it is harmless once the loop does not run, and I am rewording the comment so it describes the skip.

In the two request builders, the handler's `AutomaticDecompression` is `DecompressionMethods.GZip` only, yet the `Accept-Encoding` header lists "gzip, deflate, br". A deflate or brotli reply would reach the parser still compressed. I am making the handler accept `GZip | Deflate` and trimming the header to "gzip, deflate", so what we ask for and what we decode line up. I could add Brotli decompression instead, but that depends on runtime support I would have to check. Dropping "br" fixes the mismatch without that question.

Tests should cover four things. A page with no "history-data" gives an empty history and no error. A page with markers still parses its pairs exactly as before. A deflate-encoded response is decoded. The outgoing headers no longer contain "br". Other request builders in the file may have the same mismatch and still need a look.